The "add property to class" command no longer builds against the language element types. Its availability check still asks the class's assigned language about the old class-property element type. It should ask about properties under the current naming, so the command still shows only for languages that support properties.

Today, once the base checks pass, the command returns whether `LC.GetLanguage(contextViewModel.AssignedLanguage)` knows elements of `Const.LanguageElementType.CLASS_PROPERTY`. The element-type vocabulary has moved to plain names. The sibling commands now ask for `EVENT` and `DELEGATE` instead of `LE_CLASS_EVENT` and `LE_DELEGATE`. The association-link commands use `FIELD` and `PROPERTY` for identifiers. So `CLASS_PROPERTY` is the outlier, and I switch it to `PROPERTY` to match. The meaning stays the same: a language without properties hides the command.

The bare `Const` also needs care. The other files that refer to it add a `using Const = ...LanguageCommon.Const;` alias, which probably resolves an ambiguity with another `Const` reachable through the RiaFramework usings. I do the same here rather than fully qualifying the name as the event and delegate commands do, which keeps the line short. A test should pin down three cases: the command is enabled for a language that knows properties, disabled for one that does not, and still false whenever the base checks fail.